Nothing checks the workflow path that users drive from trans.aspx and the detail page's flow actions. That path starts a form's flow, shows the waiting task in the user's pending list, transfers it, passes it and ends the flow. Fetching the pending list with that view's default sort is probably not handled by the sort-field mapping. The in-progress flow state list is also a bare "1,4" string that could drift from the model's state numbers. We want this whole round trip to work and to stay covered, so regressions in routing, listing or completion surface early.

Today the to-do flow states are written as the literal "1,4", and only the comment I'm adding ties those numbers to running and paused flows. If FlowState is ever renumbered, that string silently filters the wrong flows. I'd rather build it from (byte)FlowState.Running and (byte)FlowState.Paused. That keeps the same "1,4" form the query expects and makes the link to the model explicit.

The pending list asks for wf.getViewDefaultSort(TransType.Pending). The task sort switch maps SendTime to b.StartTime, but TransSortField.LastProcessed probably has no case there. So the pending view's default sort likely ends up without a usable order-by field. For a pending task, "last processed" means the moment the previous step finished, which is when this task arrived. That is the task's start time, so I'm adding LastProcessed to the SendTime case instead of inventing a new column. I still need to check that getViewDefaultSort really returns LastProcessed for Pending.

The test should go through the same calls the pages make, not poke tables directly. I create a templet and build a three-node flow: a start node run by admin, a transaction node "审批" run by admin, and an end node. I save it and reload it through getTempletWorkFlow so the node IDs and executors come back the way the pages see them. Next I save an item through Data.saveObjItem with a subject and the admin's identity, then process the start node with Pass. The task should now appear in admin's pending list fetched with the default pending sort. I find it by FlowID and check that its node name is "审批".

Transferring from admin to admin is a useful edge case: the task must survive being handed to the same person. I reload the instance and the item after the transfer, since processing stale objects could hide bugs. Then I pass the task with the TaskID taken from the pending entry. The final assertion pins down that getFlowState reports Finished. A random suffix on the templet name keeps repeated runs from colliding.